When a new terminal script event is saved, the row is written to AGTERM_SCRIPTEVENTS, but the object probably never learns the ID the database assigned to it. It keeps looking unsaved, so a later save or reference to it can go wrong. A newly inserted event should come back carrying its real database ID, the same way other saved objects do.

The save method uses one parameter set for both statements. For an existing object it adds :parID and runs an UPDATE keyed on ID. For a new object (IsNewDatabaseObject) it runs a bare INSERT with no result set, so nothing reports the identity value that was generated. Other classes already end their insert with a SCOPE_IDENTITY select, and those selects are now being given the column name ID. I want this class to follow that pattern. I will append a SCOPE_IDENTITY select to the INSERT text, aliased AS ID. It runs in the same batch, so it refers to this insert and not to a trigger or another session. The save path probably reads a column named ID from the first returned row, and I need to check that it really does.

The syntax is SQL Server's, with [STATE] in brackets. Since a SQL CE file is also configured somewhere, I still need to check whether this command can reach a provider that rejects a two-statement batch. The UPDATE branch returns no result set, and whether the caller expects one there also needs a look. A test should save a new event and confirm its ID is set and matches the inserted row.